In the light edition, picking a group in the load-carrier group box on the main window still regroups the carrier list and reloads the transactions, as if grouping were part of that edition. The user should instead get a short notice and the box should go back to its first entry. The full edition should behave exactly as it does today.

Right now `cb_groupLT_SelectedIndexChanged` returns early when there is no `Database`. Otherwise it calls `RefreshLT` with the keys from `GetSelectedKeys(grdLadungstraeger, True, "key")` and then `RefreshTransactions(Nothing, 0)`. Nothing checks the edition. I'll branch on `Licence.IsVersionLight`. In the light branch I show the localized text `ml.getML("message060")` in an information box titled with the application title, then set `SelectedIndex` back to 0. The full-edition branch keeps the two refresh calls unchanged.

Setting `SelectedIndex` from inside the handler fires the same event again. That would show the notice a second time. So I detach the handler with `RemoveHandler`, reset the index, and attach it again with `AddHandler`. I prefer this to disabling the box, because the user learns why the choice has no effect. I still need to confirm that message060 exists in every language file. I also need to check that the box always has an entry at index 0 when this runs. I skip the refresh after the reset on the assumption that index 0 is the ungrouped view the list already shows; I should verify that.

A test with the light edition active should select a group, answer the notice, and assert the index is back at 0 and the notice came up once. A full-edition test should check that the carrier grid is still refreshed.